Every input component in EndlessEngine has to write `(EsInputManager.Instance as EsInputManager)` just to call Jump, Duck, Tap, Tilt, the swipes or input registration. The singleton accessor should hand back the concrete manager so callers can use it directly, without the noisy cast.

Right now each input class, including the swipe-up/down handler here, reaches the manager by casting `EsInputManager.Instance` back to `EsInputManager` before calling `Jump`, `Duck`, `RegisterInput` or `UnregisterInput`. That points to `Instance` being typed as some base or non-generic type, probably from a shared singleton base, rather than the concrete manager. The cast clutters every call site. It can also silently yield null, and then the calls would throw a NullReferenceException rather than fail clearly.

I'll make `Instance` return `EsInputManager` itself, probably by making the singleton base generic on the derived type. That is better than adding a second typed accessor beside the untyped one, because then both forms would keep living on. Once the property is typed, I drop the casts in the tap, tilt, keyboard and both swipe inputs. Behaviour stays the same, since the calls target the same object. Compiling is the main check, plus a quick test that a registered input still triggers Jump and Duck.